The platform enum's member names are cased inconsistently: TaoBao, RalsaVel and PinJu sit beside Pinju, Amazon and ObdeVio. Every reference should use the normalized spellings, Taobao, Ralsavel and Pinju, so the naming is uniform and callers stop guessing at casing.

In this shipping-validation code, when cobShipWay's selected value is "1", the check branches on sysId against (int)SysInfoEnum.TaoBao and (int)SysInfoEnum.RalsaVel. For Taobao it appends the slow, fast and EMS checks to msg. For Ralsavel the result of CheckSpRalsaVelShipWay replaces msg instead of being appended. The comparisons themselves are right. The trouble is that the enum members are being renamed to Taobao and Ralsavel, so these references have to follow or the build breaks. I only rename the identifiers and keep the branching and messages as they are. I also leave the method name CheckSpRalsaVelShipWay alone, because it isn't an enum member.

The same rename has to reach every other use: the shop lookup, the synch code, the upload grid, the factory switch and the logo switch, which also moves PinJu to Pinju. There may be more files, so I'll search the project for any remaining old names. The integer values have to stay the same, because sysId is compared as an int and used in SQL strings. A compile, plus a check that the shipping rules still pick the Taobao and Ralsavel branches for the same sysId values, should be enough.